Several methods in this code are cluttered with single-use local variables. In three places a ListBox local is copied from contextListbox only to reach its grandparent SplitContainer. A counter is copied into a local before it is formatted. Output strings are built into temporaries that are written once. A tour element is pulled out before a recursive call. The same pattern appears in a related file. The goal is to make these spots read directly, with no change to any behaviour or output text, so that the search and reporting logic is easier to follow.

Today each of the three hypercube-building handlers assigns contextListbox to a local lbx. The next statement uses it once as lbx.Parent.Parent cast to SplitContainer, and it plays no other part that I can see in the lines around it. In the writer loop, when k lies between 0 and streamwriters.Length - 1 (exclusive of the upper bound), counters[k] is incremented and then copied into l. That value is turned into out1 together with str and cube.SquareQualifier(), and out1 is written once. The else branch builds out2 and writes it to the last writer. In the recursive knight-tour search, rks[kidx[k]] is stored in rk2 just before the call KnightJumpTours(kidx, k + 1, rk2, vecs). None of these locals adds meaning. They just make the reader check whether something else uses them.

My plan is to inline each one at its single use. Evaluation order is what I have to watch. For the counter, the increment still happens as its own statement before the write, so counters[k].ToString() reads the value that has already been incremented, the same value l held. For the knight tour, I need kidx[k] to be read before the recursive call runs. Argument evaluation gives me that, so the element passed in is the same. For the string concatenations, I keep the operands and their order exactly as they are, so the written text stays byte for byte the same. I'd rather not fold the increment into the expression with a prefix ++, because that would hide a side effect inside a WriteLine argument.

I must check that lbx, l, out1, out2 and rk2 are not referenced later in their scopes. Within each scope only the inlined use shows up, but I still need to look at the rest of each method before I remove the declarations. The comment about the list box sitting two levels below a SplitContainer stays where it is, since it describes the unchanged condition. In the related file, the cnt local before the confirm string gets the same inlining through identified.Count.

For tests, the output files should be pinned down. Each numbered line is the counter value, a space, str, then the square qualifier, and lines in the overflow file carry no number. The knight-tour search should return the same tours and leave kidx with the same path. The SplitContainer null case still needs checking: when it is null, no variants are built and only the empty stats string is appended.